SkinSelectionButton has redundant casts to Component before reaching the gameObject of its thumbnail sprite and price text. They add noise to simple show/hide logic. The code should read plainly and behave exactly as it does now.

In the IsEnabled setter, skinThumbnailSprite is made active when the value is true. When it is false, both skinThumbnailSprite and priceText are deactivated. TogglePrice sets the price text's visibility from isShowPrice. Every one of these calls casts the field to Component before taking gameObject. The fields are probably Unity component types, such as a sprite renderer and a text component, so gameObject is already inherited and the cast does nothing. I will drop the casts and keep the SetActiveWithCheck calls and their arguments exactly as they are.

I am not making any other cleanup, such as merging the two branches of the setter. The goal here is only to strip the noise, and the branches are not symmetric anyway, because priceText is hidden only on disable. If any field turns out not to be a Component subtype, or gameObject is shadowed by a member with the same name, the compiler will point it out. I need to confirm the field types build. No test is needed beyond confirming that enabling, disabling and price toggling still show and hide the same objects.